The home screen, stage map, loading cover, Facebook login panel, system and confirm dialogs, battle ranking rows and cat album need shared codes that the constants class does not have yet: the game server address, scene indexes, the command codes these panels send back, animation and sheet kinds. Several screens also dispatch on the chess status, block clear effect and skill values, and `switch` cannot use those values as case labels while they are mutable statics. The wanted outcome is that these screens build and agree on one set of values in one place.

Right now every value in the constants class is a `public static int` marked `[System.NonSerialized]`. That works for comparisons with `==`, but C# only accepts compile-time constants as `case` labels. The code that dispatches on chess status (clear-and-falling, switching, switching back), on the block clear effect kinds from NORMAL up to the five TRANSFER_TO_CAN codes, and on the first three game skills reads most naturally as a `switch`. It cannot be written that way until those fields are `const`. `BLOCK_CLEAR_EFFECT_NONE` is a particular case: it has no initializer and is 0 only by the language default. A `const` needs an explicit value, so I write `= 0` to keep the value it has always had.

I only convert the fields that serve as case labels. `CHESS_STATUS_GAME_PROCESSING`, `BLOCK_CLEAR_EFFECT_NOT_SET` (-1) and `GAME_SKILL_CAT_SKILL_RED` onward stay static. Converting everything at once would be tidier. But any field that some code assigns to at runtime would then stop compiling, and I would rather widen this later than guess. Before I commit I still need to search the project for writes to the fields I do convert, since a `const` cannot be a target of assignment. I keep `[System.NonSerialized]` on the converted fields. A const is a field, so the attribute is allowed. It does nothing there, but it keeps the block looking uniform.

The second need is new values for the scenes that are being wired up. The new `Start` of ui_Home sets `currentCmd` to `CMD_NONE_OPTION`, and ui_Map's `Start` hooks up loading, dialog, battle and album sub-UIs. Those sub-UIs report through numeric codes. I add them as a block with a section header. `URL_WEB_SERVER` stays a mutable static on purpose: it is a setting, and tests need to point it at their own server, which a const would prevent. The scene indexes follow the build order noted in the comment (1 for home, 2 for the stage map). The command codes for loading, login, error message and logout are plain statics for now. That matches how most of the class works, and nothing I know of needs them as case labels yet.

Several of these codes reuse numbers. `CMD_LOGIN_HIDE`, `CMD_ERROR_MESSAGE_OK`, `CMD_LOGOUT_DISMISS` and `CMD_NONE_OPTION` are all 0, and `CMD_FB_LOGIN` and `LOADING_CMD_GAMESTART` are both 1. That is intended: each code goes to a different callback, so they never share a namespace. The rank-row kinds and the ui_Battle sheet kinds both run 1 to 3, and the album sheets run 1 to 4 in tab order. `CMD_LOGIN_SHOEHIDE` is spelled oddly, but the callers use that name, so I keep it.

Other files have to move with this one. The new DataStore hub reads `URL_PROFILEDATA` and similar paths. ui_Home and ui_Map compare against these codes, and the sub-UIs (ui_Loading, ui_FacebookLogin, ui_SystemMessage, ui_AskMessage, ui_BattleUnit, the album) send them. Each sender and receiver needs checking to confirm it uses the same name for the same meaning.

For tests, I want to pin down the numeric values of the converted constants, especially NONE = 0 and NOT_SET = -1. I also want to check that the five can codes stay contiguous from 10, because code computes TRANSFER_TO_CAN_01 plus a size index. A test that reassigns `URL_WEB_SERVER` should be able to reach its own server. Finally, the project should compile with `switch` statements over the converted values.